The parameter display control misbehaves in several ways. On a zoomed diagram, any outside resize or move snaps it back to its unzoomed size and position. The link box is laid out straight under the name, on top of the value row. With link data hidden, the minimum zoom keeps only the buffer below the link box, so the value can be clipped. When no parameter is assigned, old link text and cached values stay behind, and double-click or paint can fail. The control should keep its zoom, reserve the value row, clear stale state, and tolerate a missing parameter.

OnResize and OnMove treat any size or location change they did not make themselves as wrong. They set m_bSelfSizing and push m_UnscaledCurrentSize, or m_Document.UnscaledLocation, back through the diagram's thread invoker. Those values are unscaled. Once the diagram is zoomed, any stray resize or move therefore restores the control to its 100% geometry, and it no longer fits the zoomed layout. The control already stores its current zoom in m_OldScale. I will multiply the unscaled width and height, or X and Y, by the matching m_OldScale component and round to int before passing them to the invoker. The guard flag and the nested-call fall-through stay exactly as they are, and only the target value changes. Doing the scaling inside these handlers is simpler than keeping a second, scaled copy of the size and location that could drift out of sync.

The layout method adds one font.Height to CurrentOffset after the name row and then places the link box when LinkParam_ShowLinkData is set. Nothing reserves space for the value text, so the link box sits where the value should be drawn. I will advance CurrentOffset by a second font.Height for the value row. That pushes the link box below it. This assumes the value is drawn one line under the name. I need to check the paint code to confirm it uses that position, so the value does not end up drawn somewhere else.

GetMinimumScaling currently takes its height from LinkBoxRectangle.Bottom plus ClientRectBuffer. According to its own comment, that box is empty when link data is hidden, so only the buffer counts and the value row is not allowed for. I will use the larger of LinkBoxRectangle.Bottom and NameRectangle.Bottom + font.Height. That way the value row sets the floor when the link box is absent, and the link box still wins when it is shown. The width calculation stays the same, and the doc comment needs to say that height comes from the value row when link data is hidden.

Several places read m_Document.Active_Parameter.Number directly: the handler that opens the properties window through ShowParameterPropertiesWindow, the check that hatches the value area, and the check that hatches the whole control until ParametersUpdated_Handled is set. If Active_Parameter is null, each of these throws. I will add a null check before each read. A null parameter should be treated like a number of zero: the properties window does not open, the value area is hatched, and the whole-control hatch is skipped. That matches how a Number of 0 already behaves in the last check.

In the branch that sets m_ParamNumName to the noParam resource and clears the units and value text, m_LinkNumName is left alone. So are m_OldParameter and m_OldParameterValue. The old link label can therefore still be drawn. The cached previous parameter and value may also suppress a needed refresh when the same parameter is assigned again. I will clear the link name to an empty string and set both cached fields to null. I should check that the code reading m_OldParameter and m_OldParameterValue handles null, probably as "changed".

Tests should check the following. With a zoom other than 1, an outside resize restores the control to the unscaled size times the zoom, rounded, and an outside move does the same for location. With link data hidden, the minimum height scale is at least (name bottom + font height + buffer) divided by the unscaled height. The link box's top is below the value row. Assigning no parameter clears the link text. Painting or double-clicking with a null Active_Parameter does not throw.